The transaction history report asks the company-database reader helper for its sales invoice rows in voucher order. The helper takes only a query, so the rows cannot be requested sorted. It should accept an optional sort column, and existing callers should keep working unchanged.

Today GetRecordsDR in ReportGlobals opens a connection to the company database, runs the SQL as given, and returns a reader that closes the connection when the reader is closed. The history code builds its sales invoice query with a WHERE clause only. It wants the rows ordered by tblVouchers.VouchersID and passes that as a second argument, which the current signature cannot accept. Making orderBy an optional parameter that defaults to an empty string means the one-argument callers, such as the Sales class's GetRecordsDR, compile and behave exactly as before.

When orderBy is not empty, I append " ORDER BY " and the value to the SQL. That only works if the caller's SQL does not already end in its own ORDER BY or a trailing clause that conflicts, so callers should leave sorting to this parameter. The value is inserted as raw text, so it has to come from code, never from user input. A test should confirm that the rows come back sorted when orderBy is given and that the SQL runs unchanged when it is left out.